Opening a post from a board on the Android head should show its comments and let the user add one. Opening a comment's replies should show them and let the user add a reply. Both screens need to work and be covered by device-level tests, since neither is exercised today.

Today ViewPostPage and ViewRepliesPage are plain, non-partial classes. Each carries its own private InitializeComponent, tagged as XamlG output, that just calls LoadFromXaml for the page type. The XAML build step probably emits its own partial half of each page, holding InitializeComponent and any x:Name fields. A second, non-partial definition then either clashes with it or leaves those named elements unwired, which likely explains why the pages don't come up properly.

I'll make both classes partial and drop the hand-kept InitializeComponent, so the generated half supplies it. I could instead keep the manual copy and switch generation off, but then every named element would need manual lookup, and that is more fragile. The constructors and the IViewFor plumbing stay as they are. I still need to check that the XAML files' build action feeds the generator. The new board-picker test opens SearchBoardPage, so that page should get the same look.

The tests should open "Safety Corner", tap "View Comments" on the fire-exits post, and land on ViewPostPage showing both existing comments. Typing and sharing a comment should store it with the post as its parent. "View Replies" should open ViewRepliesPage, which must not list the sibling comment. A posted reply's parent should be that comment.